Deleting a saved report layout does not work. For a layout that exists, the delete is refused with "Can't delet item ?", and even when it goes ahead, only the layout's column rows are removed while the layout row itself stays. Deleting a stored layout should remove it completely, from the list and from both tables.

The delete routine looks up the layout with "Select Top 1 Rid … From tblReportsOffline" and refuses the delete when a non-null Rid comes back. That is backwards: it refuses exactly the layouts that exist. It also lets an unknown ItemID through to delete detail rows for something that isn't there. I'll invert the test so that no row, or a DBNull Rid, returns 0 with the message. After that, the routine deletes from tblReportOfflineDetail but never from tblReportsOffline, so the layout row would survive anyway.

I'll add the second delete after the detail delete, so the column rows go before the row they belong to. For that delete I'll use a parameterized SqlCommand on clsModule.DB_SQLConn with clsModule.mySqlTrans, so it probably runs inside whatever transaction the caller holds. A test should save a layout, delete it with a Yes answer, and check that it is gone from the list, from tblReportsOffline, and from the detail table.